The 16 Cards screen misbehaves in several places. A row button only checks three seats even though the board has four seats per row. When a player places only group bets, pressing Bet sends nothing useful and Repeat cannot bring them back. Double aborts entirely when one seat would go over the single-bet limit. Cancel reprints the wrong ticket. The power mode on reset shows stale values. Random bet judges "full" against a balance that may already have changed. All of these should behave correctly for a four-by-four board.

The screen is a four-by-four grid. The other wiring names seats as value followed by suit, and the row and column buttons each connect four seats. ValidateMultiBet still treats a row as three seats. Its loop runs `i < 3` and it sets totalAmount to `curChip * 3`, so the balance check undercounts and the fourth seat in the row is never checked against the single-bet limit. Both numbers become 4, and the summary comment should list "02", "12", "22" and "32" for tab 2. The column branch already covers four seats.

SendAllBetRequest only acts when seatBetDict has entries. A player who staked only through a group has an empty seatBetDict, so Repeat is never enabled and nothing is snapshotted. Group buttons now also have a GroupBet path that stakes the whole row or column as one bet. That makes this gap easier to hit, so the guard becomes `seatBetDict.Count > 0 || groupBetDict.Count > 0`. Alongside the copy into previousBet, I clear previousGroupBet and copy groupBetDict into it, so Repeat can restore group stakes too. Whatever Repeat does with previousGroupBet still needs a look, to be sure it actually replays those entries.

In SendDoubleRequest, a doubled stake above singleBetLimit currently throws MaxLimitReachedException. That unwinds the whole loop into onError, so seats that were already fine never get doubled. The method already has a chipMaxLimit flag guarding the per-seat update. Setting `chipMaxLimit = true` instead of throwing keeps the old stake for that seat and lets the existing limit message path run. I prefer this over catching the exception inside the loop because the flag is already part of the flow. The doc comment changes to say the seat keeps its stake and the limit message shows. I should check that chipMaxLimit is reset per seat, or at least that later seats are still handled sensibly once it is set.

Two smaller fixes come next. The reset path calls UpdatePowerModeOnRest with the fields powerSpinMode and powerSpinValue. By that point the method has probably parsed fresh values into powerM and powerV without yet storing them in the fields, so the display lags one round. Passing the locals fixes that. In the cancel handler, the history lookup compares gh.ticketId to GameController.Instance.ticketID, which is the current ticket and not necessarily the cancelled one. Comparing against tid, the id being cancelled in that scope, prints the right cancel slip.

In the random bet method, the FULL check reads `GameController.Instance.balance + alreadyProBets` after SendRandomBetRequest has run. That call may already have moved the balance. I capture `funds` just before the send and compare reqChips against it. One edge case: if an exception fires before funds is set, it stays 0. FULL is then returned only when reqChips is 0 or less, which is the cautious answer after an error.

Tests should pin down several things. A row validation must count four seats and reject when the balance is below `curChip * 4`. Group-only bets must enable Repeat and fill previousGroupBet. Double with one seat over the limit must still double the others and not call onError. Cancel must print the slip whose ticketId matches tid. The random bet result must not depend on balance changes made by the send.